Every test method across the test classes starts with a sequence number such as J1_, J7_ or J18_. The numbers carry no meaning of their own, they make names in the test runner longer and noisier, and whenever a test is added, moved or removed they drift out of order or need renumbering. Test names should just describe the behaviour being checked, with the prefix gone and the existing Chinese descriptions left exactly as they are.

Right now each [Fact] in 登陆测试, 单位测试, 食物测试 and 战斗测试 is named with a J-number prefix followed by a readable description, for example J2_选择角色_记下单位与控制器_选中的按钮变灰 or J17_离开房间或断线都回到登录界面_别人那里的单位消失. The numbering is global across classes, so 登陆测试 holds J1–J3 and then jumps to J17 and J18. Any insertion forces either out-of-order numbers or renaming unrelated tests. The descriptions after the prefix are already unique and self-explanatory, so the prefix adds nothing.

I'm going to strip only the prefix and leave each test body and the rest of its name untouched. I considered renumbering the gaps per class, but that only postpones the same problem. Since xUnit finds tests by attribute and not by name, renaming changes nothing about which tests run. Still, anything that filters or orders by name probably needs a look, such as run scripts, CI filters, or notes that mention "J5". A search for the J-numbered names will catch those. The other test files that carry the same prefixes change the same way. I also need to confirm that no two descriptions collide once their prefixes are gone, and the build should prove that. Afterward the full suite should report the same number of tests as before, all passing, with none dropped.